In the scene builder's audio setup, every looping sound group (drone and flyrobot flight, vehicle engines, flame shot, helicopter) is named twice: once in the general sound list and again in a separate list that marks it as looping. Adding or renaming a looping sound means editing both places, and if they drift apart a sound quietly stops looping. Each sound should be declared once, with its looping status clear where it is declared.

Right now `SceneBuilder` builds one long name array covering every group on the "Shot" bus, and for each entry it sets `loop` by checking `Array.IndexOf(loops, name) >= 0` against a local `loops` array. The seven looping names appear in both arrays. Nothing ties them together: a typo in one copy, or a name added to one list only, gives a group that is silently non-looping or a loop flag that matches nothing. The lookup also runs for every one-shot sound, which only makes the intent harder to read.

I'd rather split the groups by kind than keep the lookup. The one-shot names stay in the first loop, which creates plain "Shot" groups with no loop flag. A second loop over the seven looping names creates "Shot" groups with `loop = true`, mirroring how `chainsaw_idle` is already added with `loop = true` on "Weapon_Idle". The looping names already sit at the tail of the current list in the same order, after `machinegun_heli`, so the groups come out in the same order with the same bus and loop values. The only difference is that each name is written once. The call to `Array` also goes away, so I should check whether this file still uses anything else from `System`, and drop that using if nothing does.

A test should list the groups on the built `MasterAudio` and check that exactly those seven names, plus `chainsaw_idle`, have `loop` set, that no name appears twice, and that the order still matches the current order.